Keyboard navigation in a radio group and tapping the box of a checkbox item have no test coverage today, so regressions could slip through unnoticed. Arrow keys should move the check between the group's items and stop at the first and last item. Setting an out-of-range checked index should leave nothing checked. Tapping a checkbox item's box should turn it on and report exactly one value change.

The existing tests in this fixture cover popups and modals, but nothing checks how an FNRadioGroup reacts to key input or how an FNCheckboxItem reacts to a tap on its own Checkbox. The risky spots are probably at the boundaries. Down at the last item should not wrap or run past the end, and Up at the first item should not go below zero. For the checkbox item, a tap on the inner box could be handled by both the box and the surrounding item row, so the value would flip twice (ending unchanged) or ValueChanged would fire twice. I want to pin down current behaviour rather than change production code, so only a test is needed.

I build one container holding a two-item radio group and, below it, a checkbox item at a known frame so the two do not overlap. I tap the first radio item to give the group focus and a check. Pressing Down twice must leave CheckedItemIndex at 1, which shows the move clamps at the last item. Pressing Up twice must return CheckedItem to the first control in ItemArea. Setting CheckedItemIndex to 2, which is past the end, must make CheckedItem null. Then I count ValueChanged events, tap check.Checkbox, and assert that Value is true and that the count is exactly one, which catches any double handling.